The balance business code holds the result of `SaldoSql.ActualizarSaldo` in a local variable named `sql`. That name reads like a query string or a data-access object, not a record of balances. Anyone reading how `SALDOINICIAL` and `SALDOFINAL` get filled in the movement log has to stop and work out what `sql` is. The same kind of unclear naming turns up in nearby data and business classes. The variable should get a name that says what it holds, and behaviour must not change. Both debits and credits should still log the same before and after balances.

In this method one local variable of type `SaldoSql.SaldoResult` is declared near the top and set to null. It is then assigned in two branches. The debit branch calls `SaldoSql.ActualizarSaldo` with `false` so the amount is subtracted. The credit branch calls it with `true` so the amount is added. After each call the code clears `PROCESANDO`, calls `UpdateProcesando`, and builds a log entity. That entity copies `SaldoInicial` and `SaldoFinal` from the result. The comments already say these logged balances come from this call and not from `saldoGet`, so the variable carries key meaning. Its name, `sql`, hides that.

I will rename it to `saldoResult`, which matches its type. I could restructure instead, for example by declaring a separate local inside each branch, because each branch assigns and reads its own value. But that changes scope. It also changes the pattern of declaring result holders above the try block next to `result` and `saldoMov`. A plain rename keeps the control flow exactly as it is and keeps this purely a readability change. The same kind of cleanup is happening elsewhere in this pass. `tipoMov` becomes `tipoFolio` where the value is really a `TipoFolioEnum`, and `id`/`id2` in `ProductoSucursalSql.Get` become `idProducto`/`idSucursal`. This change follows that pattern.

What needs care: every use must move together. That means the declaration, both assignments, and the four property reads in the two object initializers. If one is missed the code will not compile, so the compiler will catch a partial rename. I also need to check that no other local or field named `saldoResult` already exists in this scope and would clash or shadow. The null-initialization stays as it is. If `ActualizarSaldo` returned null the property access would fail just as it does now. The rename does not change that, and I am not widening the scope to address it.

Since no behaviour changes, existing tests of debit and credit movements should pass without edits. A useful guard is a test that runs one debit and one credit. It should check that the logged `SALDOINICIAL` and `SALDOFINAL` equal the values `ActualizarSaldo` reports. It should also check that `IMPORTE` is negative for the debit and positive for the credit.